The built-in pitch/roll sensor calibration screens, and the members around them, carry a stray lowercase "public" in their names (for example CalibratepublicSensorForm and CalibratepublicSensorYesNoForm). The fragment makes no sense next to the other "built-in" and "internal" sensor names, and it makes these types hard to find and easy to confuse. I want them named consistently for the internal sensor. The digging screen's warning handling must behave exactly as it does now: it should open the same prompt and the same calibration screen in the same situations.

In the digging form, two error cases lead into calibration. When the first queued message is "AskpublicPitchRollSensorDirectionNotCalibrated", it builds a CalibratepublicSensorYesNoForm, shows and activates it, then disposes itself and returns. When the incoming message is "publicPitchRollSensorNotCalibrated", it builds a CalibratepublicSensorForm with WindowComeFrom.DiggingWarning and shows it inside a try/catch. Both classes live in TorlaLin.Forms.Sensor.BuiltInSensor. Their other call sites, the sensor entry screen and the yes/no form's own Yes handler, are being renamed at the same time, as are the Excavator store and read methods and the info and use-sensor forms. That means this file has to follow the rename, or it stops compiling.

Here I only swap the type names and the local variable names. Control flow, the DiggingWarning origin, the DisposeAndClose-and-return sequence and the try/catch all stay the same. For the calibration form I add a using alias that points straight at TorlaLin.Forms.Sensor.BuiltInSensor.CalibrateInternalSensorForm. This file imports several ZalriVia namespaces, and a type with that name probably also exists in one of them, so a bare name could be ambiguous. The alias pins it down without spreading a fully qualified name across the code. The yes/no form doesn't seem to need an alias, but I should check that it resolves.

I leave the message string keys as they are. They are compared against text produced elsewhere, and renaming them would need a coordinated change on the sending side, which is a separate concern. A test or manual check should confirm that the project builds, that each message opens the right form, and that DiggingWarning still reaches the calibration form, so finishing it returns to the digging flow.